The roulette reward code adds explicit casts to int when passing the casino data's reward type to AddReward. These casts are redundant and clutter the call sites. Clean them up so reward types pass straight through, matching the other callers being tidied.

Right now both AddReward calls in UI_Roulette take pCasinoData._rewardType and cast it with (int) before passing it, next to _rewardCode and a count. One count is _rewardCount*costCount and the other is plain _rewardCount. Other callers have the same cast on reward types: UIStage_Explore on _assetData._rewardType, and the TalvoLio reward option on rewardType. Those are being dropped in the same sweep, along with other casts on level, count and code values. So AddReward probably accepts the reward type field directly now, through an overload or because the field's type matches the parameter. I should check that before removing the cast.

The cleanest fix is to pass the field directly and leave the other arguments as they are. I won't add a new wrapper. The risk is picking a different overload than before, so I need to confirm which AddReward signature the call now resolves to. A test should check that a roulette spin still produces a reward packet with the same type value, code and count as before, including the count multiplied by costCount.